The login flow in this view model is hard to read because its local variables and parameters have meaningless names. The two confirmation dialogs are stored in `action2` and `action3`, which look like siblings of the string `action` picked in the action sheet, although they are yes/no answers. `GetCookiesAsync` takes `userN` and `passwordN` and wraps them in HttpContent locals called `username` and `password`. I want these renamed so each name says what it holds, without changing any behaviour, so the flow can be reviewed and changed safely.

Today there are two near-identical blocks that handle choosing a database after login. Each takes a string `action` from an action sheet. If it equals "None, I am a new user", the code asks "A new empty database will be created for you" and stores the bool answer in `action3`. Otherwise it asks whether UserName's database will from now on be theirs and stores the answer in `action2`. If that answer is true, it moves `SELRAVAN_<action>.db3` to `SELRAVAN_<UserName>.db3`. The numbered names sit next to `action`, which is a string. A reader can easily think they are more action-sheet results, or mix up which prompt led to the file move.

This is a rename and nothing more. I'll call the new-user answer `confirmNewDb` and the take-over answer `confirmTakeOver`, since each names the question the user just answered. I'll make the same rename in both copies of the block so they still match each other. Pulling the duplicated block into a shared helper is tempting, but it would change control flow and the early `return`s. That is a separate job, and keeping this change mechanical makes it easy to review. I'll also leave the odd ordering alone: the `action == null` check comes after the take-over prompt, and that is not what this task is about.

In `GetCookiesAsync`, the parameters `userN` and `passwordN` become `userName` and `password`. That frees the name `password` from the HttpContent local, so the two content objects become `userNameContent` and `passwordContent`. The form field keys passed to `formData.Add` must stay exactly "username" and "password". The server depends on those strings, not on the C# identifiers, so I need to check I change only the first argument of each call.

Renaming parameters only matters to callers that use named arguments. Positional calls compile as before, but I still need to search the project for `userN:` or `passwordN:` at call sites. Inside the method, I'll check that no later line still uses the old names or the old meaning of `password` as an HttpContent. Otherwise the code would either fail to compile or quietly pass a string where content was expected. The compiler will catch most of this, which is one reason a pure rename is a low-risk change.

Since nothing should behave differently, any test should confirm that things stay the same. Posting to the cookie endpoint should still send a multipart form with fields named "username" and "password" and the right values. Choosing the new-user option and declining should still reset `mainViewModel.cookies` and return. Choosing an existing user and confirming should still move that user's db3 file to the current UserName. Both duplicated blocks need this coverage.